The client wrappers name the deserialized `ApiResponse<T>` envelope `strResponse`. The name suggests a raw string, but the variable holds a typed object with `Success`, `Data` and `Message`. That misleads anyone reading the HTTP helpers. Rename it consistently across the Identity, Account, Role and User clients, and leave behaviour unchanged.

In each helper of `Identity`, the code sends the request. When `IsSuccessStatusCode` is true, it reads the body and deserializes it into `ApiResponse<TokenResponseModel>`. It returns `Data` when `Success` is set and otherwise throws with `Message`. The local holding that envelope is called `strResponse`. That name suggests a string response, yet the string from `ReadAsStringAsync` is never stored. Only the typed envelope is. I want the name to say what it is, so I am going with `apiResponse`, which matches the type name.

This is a rename only. The deserialization type, the `Success` check, the exception built from `Message!` and the `Error: {StatusCode}` fallback all stay exactly as they are. The same pattern appears in `Account`, `Role` and `User`, with type arguments such as `string`, `bool`, `IEnumerable<string>` and `IdentityResult`. I will rename those in the same pass so the clients stay uniform. Since the variable is local to each method, nothing outside it can depend on the name. A build is enough to confirm nothing was missed. The existing client tests, if any, should pass unchanged, because behaviour is unchanged.